When a special folder comes back empty, as Mono's Programs folder does, the shortcut folders from a REPAIRSHORTCUT list end up relative to the working directory instead of at the file system's root. Any path built on an empty folder should begin with "\". GetWindowsDir should give the bare Windows folder, and GetPathWindows the one with a trailing "\".

Right now AddYenMark leaves an empty path empty and adds "\" only to a non-empty path without one. So a folder name joined onto an empty special folder becomes a relative path. The new shortcut tests expect "EldeBexTest Links" under "/", which only works if an empty base turns into "\". The fix is to drop the emptiness check so every path lacking a trailing "\" gets one, including "". The cost is that every caller passing "" now gets "\". I still need to check that none of them relies on an empty result meaning "no path".

The Windows folder helpers are also mixed up. GetWindowsDir already adds the "\", and GetPathWindows simply forwards to it. I will make GetWindowsDir return Environment.GetFolderPath as it is. GetPathWindows then calls AddYenMark on it, so the "\" sits in one place. Callers of GetWindowsDir probably need a look, because they lose the trailing "\". Tests should pin down that the links land in the root folder and on the desktop, and that the record with the wrong field count makes no link.